When a player goes back to the Login screen, the game server is never told that the player left. The client also cannot read the server's role-info updates or its role level-up notice. Because of this, gold, level and name shown on screen can go stale, and no level-up popup appears. The server should get a proper logout, and those messages should be understood.

Today `BackToLogin` only calls `CloseSocket` and switches to "Login", so the server simply sees the socket drop. I want it to send `SERVER_LOGOUT_REQ` first, with the `false` flag so that nothing waits for an answer. The socket closes right after, so any reply would never arrive. The send has to come before `CloseSocket`, or it goes nowhere.

The response table maps message ids to reply types, and it lacks two ids. 40984 should decode as a `LoginResp`, probably because the role-info reply reuses the login reply's role fields. `RoleDataService` now listens for `SERVER_QUERYROLEINFO_RESP` and casts its argument to `LoginResp`, and that only works if this id decodes to that type. 40987 needs to map to `PushRoleLevelUpResp` for the level-up popup. The ids still need checking against the `ServerMessage` constants. Tests should cover these cases:
- A rename shows up in the role detail.
- A claimed reward updates the displayed gold total.
- The level-up popup appears.
- The server sees the logout.